The test for the main screen's ad button checks only that one watched video pays the "Watch a video +15" quest reward. Nothing checks that the reward is paid again for each later video. A repeat payout could break and no test would fail. The test should pin down that every video is rewarded.

Today WatchingAVideoFromTheAdButtonGivesTheQuestReward plays a single sequence: tap ThatButton, tap NextButton, tap AdButton. It then asserts that "Coins/ReasonLabel: Watch a video +15¶" appears somewhere on the screen. A quest that pays once and then goes quiet would pass that check. I want to repeat the sequence three times and assert that the reason label appears exactly three times, using Count.

MainScreenTests already has a private helper, Rounds, that repeats a set of steps a given number of times. The new test lives in MainScreenJobsTests, and the saving tests also want to repeat rounds. So I'll make Rounds internal instead of copying it into each class. I'm also renaming the test to say "each video", because what it now pins is the repeat behaviour, not just the first payout. An exact count matters here. It catches a quest that pays only once, and it also catches one that pays twice for a single video.